The method pane's Reset command (the console's Reset menu item) has no test showing that it actually restores a method's loaded settings after the user has edited them without saving. We want coverage proving that, once the user confirms the prompt with Yes, the method UI goes back to exactly what was loaded from disk. That way a regression that keeps the edit is caught.

The tests in this class already drive the method pane inside a host program. They load a method through MethodPane.LoadMethod, work on FakeMethodUI.Last, and report its Settings through the AppDomain "out" slot. Nothing yet exercises MethodPane.ResetMethod. That command probably asks for confirmation with a modal box, which would block a test. So the new case has to answer that box itself. I will use a WinForms Timer at 300 ms that looks in Application.OpenForms for any form other than the host form. When it finds one, it stops and sets DialogResult.Yes on it. I send the command the way the console does, through IVoyCommand.Execute with a CommandInfo whose CommandID is "MethodPane.ResetMethod". I do not call an internal method directly, so the menu route is what gets covered.

For the fixture, I copy info.xml from default.m into a new iso.m and give it a Pump_1.xml with Flow 3. The test edits the fake UI to Flow 9, runs reset, and then expects the output "True;<Method><Flow>3</Flow></Method>". Taking the settings after the Execute call returns checks that the loaded settings came back, not the edit. One edge case: if no box ever appears, the timer keeps ticking harmlessly until it is disposed. The test pins down that confirming with Yes discards the unsaved edit.